Several report handlers use local names and record fields that don't match what they hold. That makes the code hard to read and easy to misuse. In the company-wise collection analysis report, the count of distinct sales executives is called "paymentModes", even though it feeds the "Payment groups" metric. The receipt identifier on each collection row is called "MoneyNumber". Please rename these so they describe their contents. Keep every report's output unchanged: same metrics, same labels, same table columns and same values. Nothing a user sees should change.

In this report, the summary step counts distinct non-blank `SalesExecutive` values, ignoring case, and stores the result in `paymentModes`. That number is shown under the "Payment groups" metric. The name suggests it counts `PaymentMode` values, and that is misleading because the `CollectionRow` record really does have a `PaymentMode` field. A later reader could reasonably "fix" the query to use the wrong column. The record's `MoneyNumber` field holds the receipt identifier. The variance table writes it right after the party name, and it is unclear from the name alone what it is. I'm renaming it to `ReceiptNumber`, which says what the column is.

I'm deliberately not changing what the count measures. Switching it to `PaymentMode`, or relabelling the metric, would alter visible output, and this task is purely about naming. So the local becomes `paymentGroups`, which matches the existing label, and the query stays exactly as it is. A separate question is whether "Payment groups" should be built from sales executives at all. That is a behaviour question for another time, and I won't slip it in here. The existing comments about `First()` and case-sensitive grouping stay accurate as they are.

Renaming a positional record parameter changes its property name. So every place that constructs `CollectionRow` by name or reads `.MoneyNumber` has to follow. The variance table is one such place. The row-building code, probably in the parsing part of this file, likely has a named argument or a property access that needs updating too, and I'll check it. If anything outside this file reads the field, it breaks at compile time, which is the safety net I want. The same naming pass applies in sibling handlers:
- `valueRows` becomes `positiveTotals`
- the inventory party report's tuple element, whose name is inferred as `Value`, becomes a named `Date`
- `routeSummary` becomes `topRoute`
- the loop index that actually points at quantity columns becomes `quantityColumn`
- `lower` and `upper` become `q1` and `q3`

None of these changes bounds, conditions or arithmetic.

Since behaviour must not move, the test to rely on is a golden-output comparison. Generate this report from a fixed collection sheet and assert that the metric values, especially "Payment groups", and the variance table cells are identical before and after. The fixture should include blank and case-varying executive names, so the distinct count is actually exercised. The variance table takes at most 25 rows with positive invoice amounts, sorted by absolute difference, and the fixture should exercise that too. The build itself will catch any missed reference to the old field name.